Cats ignore the level they are in. A cat walks through the Shore's water, the Alpine's wind, the Mesa's sun and the Caldera's lava as if nothing were there. A lit fire does nothing against the night's cold. With CatNeeds turned off, nothing shows whether a cat still feels the load it carries.

Cats should react to each biome's danger the way a scout would:
- slowed and chilled by water, then grooming once out of it;
- chilled by the wind;
- heated by the sun;
- woken by rising lava, then fleeing it, and burnt if they touch it.

A fire should warm a cat back to no cold. With needs off, a cat should neither hunger nor chill but should still feel its carried weight. Without this, cats feel detached from the climb.

Today the needs test turns on cold nights itself by setting Ascents.isNightCold. It waits 30 seconds of night and checks only that Hunger and Cold rose. The CatNeeds-off test only waits and checks that Hunger holds and the cat does not pass out. The test world has no biome hazard in it at all, so nothing can show a cat meeting water, wind, sun or lava. Nothing covers a fire undoing the cold, and nothing covers the Weight status.

The root of the gap is the harness, not only the brain. I am putting a danger object off to the side of every segment, centred at (12, 0, -10) with an 8 by 4 by 8 area:
- Shore: a WaterZone.
- Alpine: an active WindChillZone.
- Mesa: a HotSun.
- Volcano: a Lava lake that starts 100 m down, driven by LavaRising up to 0.6 m under the ground, plus a small LavaPool at ground level in its middle.

Cold nights move into Game's reset, matching PEAK's harder ascents, so every test sees them and the needs test no longer sets the flag. I prefer this to each test building its own hazard. Scene changes rebuild the world anyway, and a fixed spot per biome lets one test walk the cat through all four levels in turn.

The brain has to gain the reactions themselves, along with debug log lines for them:
- sensing water and lava;
- trotting slowed in water;
- grooming after leaving it;
- taking Cold from wind and leaving water, and Hot from the sun;
- waking when lava comes near;
- fleeing it;
- leaping out with Injury and Hot on contact.

With CatNeeds off, Cold must stay at zero even through a night in and out of the water. Weight must still track carried items.

For the needs test, I shorten the night to 20 seconds. I then walk the cat to a spot and light a fire, and after 10 more seconds Cold must be exactly zero. The off test has the cat take a Compass, aimed at the cat itself, then spend a cold night wading in and out of the water. It asserts:
- Hunger unchanged;
- Cold zero, even after adding 1 and waiting a second;
- Weight at 0.025 to three places for a weight-1 Compass;
- no pass-out.

The hazard test is timing-sensitive, so I am adding a small Until helper. It polls every tenth of a second up to a limit, rather than relying on fixed waits. It checks, in order:
- In the Shore, the cat is in the water and trotting. Its horizontal speed is between 0.8 and 1.2, a 1.5 m/s trot at 0.7.
- After it leaves the water, the log shows "'Mochi' -> Groom for 3.5s" and Cold is above 0.02.
- In Level_2, Cold rises by more than 0.05 after ten seconds of wind.
- In Level_3, Hot exceeds 0.1 after fifteen seconds of sun.

After each scene change I look the cat up again by name, since it comes along as a new object.

The Caldera part carries the real edge cases. First, the cat naps by a lit fire at night, and it must wake as the lava climbs from far below. It must also know it is near lava once awake. Then, by day, once the lake has risen, walking beside it should make the cat trot. Its distance from the lava centre must grow by more than half a metre in a second. Finally, walking across the pool must log "Cat 'Mochi' touched lava - leaps out", leave Injury and Hot above 0.2, and end with the cat more than 2 m from the centre.

The test turns on debug logging, since those log lines are part of what it pins down.